Several methods in the LogicaDatos_PV data layer declare locals they never use. Examples are empty DataTables, an unused DataSet, an EventLog and strings that are never read. They produce compiler warnings and make readers think the values matter. Remove the dead declarations without changing behaviour.

In this file, the kardex method creates dtDatosDesplierForm and dtDatosApp as new empty DataTables right after building the kardex header and detail tables. Nothing reads them afterwards. The method that sets eventLog.Source to "PUNTOVENTA" creates a DataSet named dataSet next to diezProductosGratis and productosgratisporperiodoDesc, and that DataSet is never used either. These constructors have no side effects and touch no state, so deleting them cannot change behaviour. The comments about Tables[2] and about tables 0 to 5 being required stay as they are.

I am doing a cleanup pass across the project rather than suppressing the warnings. The sibling files have the same problem: copies of Tablas.Tables[n] that are never read, an EventLog in guardarvariastablas, an empty sql string, and per_serie. Removing an unused Tables[n].Copy() does drop an index access. I should still check that no caller depends on that access throwing when the DataSet is shorter. A test should confirm that the affected methods give the same results and throw the same exceptions before and after the cleanup.